The client's window helper keeps its own private Win32 interop declarations for reading and setting a window's extended style and for bringing a window to the foreground, even though the shared core utilities library already provides these calls. I want the client to rely on the shared User32 wrappers so interop lives in one place, while click-through overlays and window activation behave exactly as they do today.

Win32Helper currently declares its own GWL_EXSTYLE constant (-20) and private DllImport stubs for GetWindowLong, SetWindowLong and SetForegroundWindow, all using int for the style value. SetWindowExTransparent reads the extended style, ORs in WS_EX_TRANSPARENT and WS_EX_LAYERED, and writes it back. The method that restores, activates and focuses a window calls the local SetForegroundWindow on the window's interop handle. The core library's User32 class already exposes GWL_EXSTYLE and these three functions, so the private copies are redundant. I could keep them local, but then every project would maintain its own signatures, so I'll call User32 and drop the System.Runtime.InteropServices import. This fits a wider push toward shared helpers; QR generation is also moving off a direct third-party call onto EasyPayHelper.TransCode.

The shared SetWindowLong probably takes an IntPtr for the new value, so I'll widen GetWindowLong's result to long, whatever width it returns, OR in the two flags, and cast to IntPtr. The sign-preserving long conversion keeps existing style bits intact. WS_EX_TRANSPARENT and WS_EX_LAYERED stay local. A test should check that after SetWindowExTransparent both bits are set and earlier extended-style bits survive, and that a minimized window is restored and activated as before.